The comment-handling code has local variables whose names say the wrong thing. In the REST comment adapter, `AdaptToComposite` holds a plain comment in a variable called `commentComposite`. The two paged `Adapt` methods copy `criteriaPageInfo` into a `pageInfo` local that adds nothing. In the add-comment pipeline step, single comments and composites sit in variables named `comments`. These names make the paging and composite logic harder to follow. I'd like clearer names and no redundant locals, with behaviour left exactly as it is.

In `AdaptToComposite<TExtension>`, the result of `Adapt(response)` is a single `Comment`, yet it is stored as `commentComposite`. The actual composite is only built afterwards, when that comment is paired with the extension. The extension stays null unless `HasExtension` passes and `extensionResponseAdapter` adapts it. A reader could easily assume the local already carries the extension. I'll rename it `comment` and tidy the stray space before the semicolon.

Both paged `Adapt` overloads copy `criteriaPageInfo` into `pageInfo` and never use it for anything else. I'll pass `criteriaPageInfo` straight into the `ResultPage` constructor. In the composite overload I'll move the existing comment, which says page info comes from the caller's criteria and only `TotalCount` and `HasMore` come from the response, so it sits directly above that return. The argument order, the `Select` projections and the reads of `TotalCount` and `HasMore` all stay as they are. `ResultPage` receives exactly the same values.

The pipeline step that adds comments needs the same treatment. `Process(Comment)` first assigns the incoming comment to `comments` and then overwrites it with the repository result, so the first assignment is dead. I'll name the result `addedComment` and hand it to `Successor.Process`. The generic overload gets `addedComposite`. The repository calls and successor calls are unchanged.

Renaming could go further, for example into parameter names or the public signatures. I'll keep it to locals so that no caller has to change. Since this is purely a rename, existing tests should be enough. A useful check is that the paged adapter returns the caller's `PageInfo` instance together with the response's `TotalCount` and `HasMore`, and that a response without an extension produces a composite whose extension is null.